Play-state checks are spread across the game scripts, and they mix bare numbers (1 through 5) with GlobalInfo aliases such as PLAY_COUNT_DOWN and PLAY_PLAYING. This makes it hard to tell which state a check means, and easy to get one wrong. Every script should refer to the game's states by one clear set of names.

Right now StartCountDown sets GlobalInfo.nowPlayState to GlobalInfo.PLAY_COUNT_DOWN when the countdown state begins. When the intro animation finishes, it sets GlobalInfo.PLAY_PLAYING. Those fields are only copies of PlayState.INTRO_COUNTDOWN and PlayState.PLAYING. Meanwhile, PlayerController, GameController and FoxMover compare against raw 1, 2, 3, 4 and 5. The comments beside them, like "state 3", add a third vocabulary. I'm dropping the GlobalInfo alias fields and initializing nowPlayState to PlayState.NONE. I'm not keeping the aliases as a thin layer because they would keep two names alive for every state. That means every reader of the aliases has to switch to PlayState directly, and StartCountDown is one of them.

The values themselves must not shift. Here, entering the countdown must still produce the state the fox behaviours accept, and the snake behaviours ignore. Leaving it must still produce the one state that enables jumps and pickups. A test should run the intro through StartCountDown and check nowPlayState equals PlayState.INTRO_COUNTDOWN on entry and PlayState.PLAYING on exit. Any remaining reference to the removed aliases should fail to compile, so I'll rebuild the project to catch them.